When a calltip carries more than one tag, such as context transition, iterator and row context together, the tags are all painted at the same spot and hide one another, so only the last one can be read. The tags should stand side by side, in order, each one starting where the one before ends. Separately, when the caret is inside the data rows of a DATATABLE call, the tip should show the syntax "DATATABLE ( ColumnName , DataType , ... , Data)" with Data highlighted, so the user can see where they are.

In the popup's paint code, every tag rectangle starts at the same left edge, pnlFlipButtonsWidth + padding. When CALCULATE shows its context transition tag and the current parameter is also an iterator and a row context, all three tags are drawn at that one position. I will keep a running left position. It starts at that edge and grows by the full scaled width of each tag that is actually drawn (CONTEXT_TRANSITION_TAG_WIDTH, ITERATOR_TAG_WIDTH and so on). I do not use fixed offsets per tag, because any subset of tags can appear, and a fixed offset would leave gaps. The rectangle itself stays narrower by tagCornerRadius, so neighbouring tags do not touch. The popup's Dispose also should dispose the tag brushes and the popup window. The popup holds this control and disposes it in turn, so the call has to check popup.Disposing first to avoid disposing the window twice.

For the DATATABLE rows, the branch taken once CurrentParamIndex reaches rowCountIndex passes rowCountIndex and 0 into GetCalltipUsingParameterGroups. It should probably pass the current parameter index and rowCountIndex. The calltip code also needs two fixes. It writes a " , " separator before the first parameter it emits when index 0 is skipped. The end of the highlight set from the parameter index is exclusive where the name case is inclusive, so it should subtract 1. The HandleKeyDown flag test on Keys.Left/Right is also loose and should become an equality check.

The tag test renders the popup to a bitmap and turns each pixel row into runs of colour: green #42B273 for the context transition and row context tags, purple #B24281 for the iterator tag. Some row must read GPG, which proves the three tags sit side by side in that order. The second test puts the caret just after the first brace of a DATATABLE and checks the syntax string and that the highlighted text is exactly "Data".